The nested types `GameManager.CharacterMeshData` and `GameManager.BindableKey` live in a separate `Il2Cpp` namespace. Every other part of `GameManager`, and the code that uses it, is in the global namespace. The compiler therefore sees two unrelated classes named `GameManager`. Code that refers to `GameManager.CharacterMeshData` or `GameManager.BindableKey` doesn't find them. The native lookup of these nested types also runs against an outer class pointer that is never set. I want them to be real members of the one global `GameManager`, so they resolve by name and their native class lookup works.

This file declares `public partial class GameManager : global::UnityEngine.MonoBehaviour` inside `namespace Il2Cpp` and nests `CharacterMeshData` and `BindableKey` in it. The other part of `GameManager` is in the global namespace, and so is the display-class part, while code elsewhere that uses it, such as the `Example.Game` setup in namespace `Example`, resolves `GameManager` to that global class. `partial` only merges declarations that have the same full name. So this file does not extend that class. It defines a second type, `Il2Cpp.GameManager`, that happens to share the short name.

That split breaks more than name lookup. Each nested static constructor finds its native class with `IL2CPP.GetIl2CppNestedType(Il2CppClassPointerStore<Il2Cpp.GameManager>.NativeClassPtr, ...)`. `Il2CppClassPointerStore<Il2Cpp.GameManager>` is a different generic instantiation from `Il2CppClassPointerStore<GameManager>`. The code's own comment says the outer class's static constructor must already have set this pointer. `Il2Cpp.GameManager` probably has no such static constructor, because the global part is the one that registers with the runtime. If so, the pointer is zero and the nested lookup fails. The field and method handles read after it would then come from a bad class pointer. The explicit constructors have the same problem, since they allocate through `Il2CppClassPointerStore<global::Il2Cpp.GameManager.CharacterMeshData>`.

The cure is to drop the namespace wrapper so this part joins the global `GameManager`. Then I retarget the fully qualified references: the two `il2cpp_object_new` calls become `global::GameManager.CharacterMeshData` and `global::GameManager.BindableKey`, and both nested lookups take `Il2CppClassPointerStore<GameManager>`. The other direction would be to move everything into `Il2Cpp`. I reject it because the rest of the code is already global. The newly written classes such as `UniqueId` and `WeaponMG42` are global too, and they look up native classes with an empty namespace, so global is the convention here. I'll leave the body's indentation as it is, so the edit stays confined to the wrapper and the qualified names.

Unqualified names inside the body, such as `GameManager.BindableKey.NativeMethodInfoPtr__ctor_Public_Void_0` and `Il2CppClassPointerStore<CharacterMeshData>`, now bind to the merged class, which is the intent. Once the parts merge, clashes become possible, so I have to check them. Every part must declare the same base, and this one names `global::UnityEngine.MonoBehaviour` to match the other part. No other part may also declare `CharacterMeshData` or `BindableKey`, and the parts must not both define a static constructor or a member with the same signature. Some of these checks need a look at the other `GameManager` files.

Other references have to follow. Anything that names `Il2Cpp.GameManager`, `global::Il2Cpp.GameManager...` or relies on `using Il2Cpp;` to reach these nested types needs updating. If nothing else declares into `Il2Cpp`, that `using` will no longer compile, so I need to search the project for it. The `Il2CppInterop` usings at the top of this file stay as they are.

A test should pin down three things. First, the project compiles with `GameManager.CharacterMeshData` and `GameManager.BindableKey` resolving as nested members of the global `GameManager`. Second, after `GameManager`'s static constructor runs, `Il2CppClassPointerStore<GameManager.CharacterMeshData>.NativeClassPtr` and the one for `BindableKey` are non-zero. Third, calling each parameterless constructor invokes the native constructor without raising an exception. It would also be worth asserting that reflection finds exactly one type named `GameManager` in the assembly, so the split cannot quietly come back.